Decrypting an encrypted model file sometimes gives back a file that differs from the original. This happens when the source file had no extension: a few bytes of real content are cut from the end, and the extension guess falls back to ".stl". Decryption should recover the original bytes exactly whatever the extension. Also, when encryption or decryption fails partway, the file streams stay open, and encryption leaves its temporary file on disk. That blocks later attempts on the same files and leaves clutter. Failed runs should release their files and clean up after themselves.

Encrypt appends a line break and the source file's extension before encrypting. Decrypt recovers the extension by reading the decrypted file with File.ReadLines and taking lines.Last(). It then cuts the file back by the extension length plus 2. This breaks when the extension is empty. The file then ends in a bare "\r\n", and ReadLines yields no empty final line, so Last() returns the last line of the real content. If that line is longer than 6 characters, fileExtension is reset to ".stl", and SetLength trims the line break and four bytes of genuine data. The truncation length comes from the guessed extension rather than from where the marker actually sits, so any mismatch between the two corrupts the output.

I want to find the marker itself. I'll read the whole decrypted file with ReadAllBytes, decode it as ASCII, and search for the last "\r\n" with an ordinal LastIndexOf. The extension is whatever follows it, possibly empty, and the file is truncated to exactly that index. ASCII gives one char per byte, so the string index is also the byte offset. A multi-byte decoding would not guarantee that for binary STL data. The length check that swaps in ".stl" can stay, because it now only affects the name and no longer the truncation. Its "< 0" half can never be true, but it does no harm. If no line break is found at all, I skip truncation rather than cutting an arbitrary amount. In that case the extension text is just the string from index 1 on and probably falls back to ".stl". Later code that builds the new name from fileExtension still needs a look to confirm it copes with an empty extension.

The second problem is leaked handles. In Decrypt, fsDecrypted and fsread are declared inside the try, so the catch cannot close them. I'll hoist both to the top of the method, initialised to null, and close whichever is set in the catch. In Encrypt, the catch should also close fssource and fsEncrypted and delete fileTempDecrypted. That means initialising fileTempDecrypted to null so the compiler accepts using it there and the delete only runs once the temp path exists. Wrapping everything in using blocks would be cleaner, but the streams are reassigned and reopened mid-method, so explicit closes in the catch are the smaller, clearer step.

A test should run the round trip for a file with no extension whose last line is longer than any extension, and assert the decrypted bytes equal the original. The existing case with an ".stl" file should still produce the same path and identical content.